When a data table behind a chart has an empty (DBNull) cell in its value column, the renderers do not cope with it. Line, column and bar charts should still draw every row and show a missing value as zero, so one gap in the data does not spoil the whole chart.

Each renderer reads its values straight out of the DataRow. Some call Convert.ToDouble on the cell, and one calls double.Parse on the cell's ToString(). A DBNull cell gives an empty string to the parser, which throws. Convert.ToDouble on DBNull probably throws as well. So a table with a single null reaches none of the drawing code. I want the smallest rule that holds in every renderer: check dr.IsNull on the column and add 0 in its place, leaving non-null values on the same conversion path as before. Skipping the row would shift the categories against the values, and a gap in the series would need new drawing logic, so zero is the simpler choice.

This test file covers the line chart. Its test renders a "Month"/"North" table where Feb is DBNull. It then finds the "a.0.graph" group and expects the circle titles "12" and "0". The column chart gets a matching test, and so does the bar chart with a typed int column. Those tests pin down both that rendering no longer fails and that every row is still drawn.